The parameter and group enumerations that identify what a layer shows, such as Mask, LPT, the vector components, SED_Dep and Vector, are still defined in the EFDC model code. Forms and tools in this project refer to them by that model-specific path, even though the values are general identifiers that other parts of the product need too. The enumerations should be referenced from a shared common location so that code using them no longer has to depend on the EFDC model code for them. The layer property and editing dialogs must behave exactly as they do now.

This form picks a follow-up dialog from the selected layer's parameter. If the parameter ID is Mask and a profile exists, it resets the profile title to the layer name and sets the view layer. For LPT it opens the LPT options form. For vector components it marks the profile single-colour before opening the 2D view properties, and sediment layers (group SED or ID SED_Dep) get a bed-layer selector. Later, when settings are saved, a Vector parameter also loads the velocity profile settings. Every one of these ID checks names the enum as EVRALIX.EFDC.Parameters.

The enums are moving to EVRALIX.Common.Enums so that shared code can use them without reaching into the EFDC namespace. Parameter.ID must then be typed as EVRALIX.Common.Enums.Parameters, and the old fully qualified references here either stop compiling or point at the wrong type. I could add a using alias, as a sibling file does with "using Parameters = EVRALIX.Common.Enums.Parameters". That would be tidier, but this file already spells out full names. Writing out the new full path keeps each comparison unambiguous next to EVRALIX.EFDC types like frmLPTOptions, and it avoids a clash with anything else called Parameters in scope. The unqualified Groups.SED reference stays as it is. I still need to check what it resolves to once the group enums move.

The edit is meant to change no behaviour: every comparison keeps the same members and the same logic. One thing caught my eye while doing it. The vector condition compares Vector_U twice and never checks a V component, which is probably a typo. Fixing it would change which layers become single-colour, so it belongs in its own change with its own testing, not inside a namespace move. The other files that use EFDC.Group, EFDC.Parameters, the GetTimeArray and GetTimes signatures, and the case labels on the Groups nesting all have to move in the same step, or the build breaks.

The main check is that the solution compiles with no leftover references to the EFDC enum path. After that, a smoke test should confirm that a mask layer still renames the profile, that LPT still opens its options form, that Vector_XY and Vector_W layers still get single colour, that sediment layers still show the bed selector, and that saving a Vector layer still pulls in the velocity profile settings.